In the create-room screen, the three room-size toggles (6, 9 and 12) can all be switched on at once. A room has only one size, so picking one option should turn the others off. That way the selection is never ambiguous when Create is pressed.

Right now CreateRoom finds toggle_6, toggle_9 and toggle_12 under boxToggleModel and makes sure each carries a Toggle component. Nothing links them, so each toggle flips on and off independently. A player can end up with several sizes checked, or with a mix the create logic would have to guess at. Unity already provides mutual exclusion through a ToggleGroup, so I won't hand-write onValueChanged listeners that switch the others off. I'll get or add a ToggleGroup on the shared parent, boxToggleModel, and assign it as each Toggle's group. Calling GetOrAdd three times on the same parent should return one component, so all three share the same group.

One edge case is allowSwitchOff. Its default value and any setup elsewhere still need checking, so I can't be sure yet whether the player can clear every size. Whatever reads the selected size on create should also be checked. A test should select one toggle and confirm the other two turn off.